When no "Auth" value is configured, the fallback used for comparing the Authorization header is hard-coded separately in the GET and POST handlers. The two copies can drift apart, so one endpoint could end up behaving differently from the other. The fallback should be defined once, so both endpoints, and any added later, compare against the same value whether or not "Auth" is configured.

Right now each handler calls config.GetValue("Auth", "\n") and compares the result with ctx.Request.Headers.Authorization. That "\n" fallback is written twice. If someone edits it in one place and not the other, GET and POST quietly stop agreeing about what an unconfigured deployment accepts. I could pull it into a shared constant. But putting it into configuration itself, right after WebApplication.CreateBuilder, keeps the fallback next to where configuration is assembled. It also means every reader of IConfiguration sees the same value. The handlers then just call config.GetValue<string>("Auth").

Using ??= on builder.Configuration["Auth"] only fills the key when no source has supplied it, so appsettings, environment variables or command-line values still win. One subtlety is that ??= reacts only to null. An explicitly empty "Auth" stays empty. Old and new code probably treat that case the same, but I want to check how GetValue handled an empty string with a default before relying on that. A test should pin down three things. With no "Auth" configured, a request without a header gets no PDF on either endpoint. With "Auth" configured, an exact header match returns application/pdf on both GET and POST. A non-matching header is still rejected.